The onboarding pager fragment in the Android app breaks when the system recreates it, for example after a configuration change or after the process is restored. Android needs to rebuild the fragment itself. The fragment has to come back on the right page, still linked to its hosting onboarding activity, and must not crash during restoration.

Right now MpOnBoardingFragment has only one constructor, and it takes the page position and the MpOnBoardingActivity. Both values go into readonly fields. When Android re-instantiates the fragment on restore, it needs a parameterless constructor, so restoration probably fails. Even if the fragment got built some other way, `_position` and `_act` would come back as defaults and be lost. OnCreateView relies on the position to choose between pages 0 to 2 and the main pager layout, so a wrong position means the wrong page is shown.

I'll add an empty public constructor and make both fields non-readonly. The existing constructor will also store the position in the Arguments bundle, because Arguments survives recreation and a plain field does not. In OnCreateView I'll read the position back from Arguments and keep the field value as the fallback. If `_act` is null, I'll take it from `Activity` cast to MpOnBoardingActivity. A test should recreate the fragment through the no-arg path and check that the page and the activity link both come back correctly.